The application is supposed to run outside Windows as well, but this control's custom border painting breaks it there. The paint handler calls GetDCEx and ReleaseDC, which live in user32.dll and do not exist on other platforms, so painting fails. The control should still draw its border colours, including the red error state, on non-Windows systems.

Today the WndProc override intercepts WM_NCPAINT, WM_ERASEBKGND and WM_PAINT. It asks GetDCEx for a device context covering the whole window, including the non-client border, builds a Graphics from that handle, draws the border in the colour chosen by _error, sets m.Result to 1, releases the DC and disposes the Graphics. Off Windows there is no user32.dll, so the P/Invoke calls fail and the control cannot paint. I check Environment.OSVersion.Platform against Win32NT once per intercepted paint message. On Windows the path stays as it is. Elsewhere I use this.CreateGraphics() and take no DC at all. I pass m.HWnd through as the handle so that the existing non-zero check still lets the drawing run.

I prefer a runtime check to moving the drawing into OnPaint. OnPaint would change how the border behaves on Windows, where it really is drawn in the non-client area. Off Windows the Graphics covers only the client area, so the border probably lands inside the control rather than on its frame. ReleaseDC has to be skipped off Windows, because no DC was taken there. Other files drop System.Data.OleDb and System.Windows for the same portability goal, and the remaining user32 imports elsewhere still need a look. A test should confirm that painting off Windows raises no exception and still switches to the red colour when _error is set.